Searching the Daniels catalogue with a composer or title that contains accented letters, such as "Dvořák", fails because the request cannot be sent. Such names should be passed to the catalogue as typed. A search with no match should simply report that no results were found, as any other empty search does.

The Daniels integration builds a plain HttpClient and sends its query in request headers alongside the API id and token. By default header values must be ASCII, so a non-ASCII composer or title probably makes the request throw before it leaves. The user then gets an error instead of an empty result. I considered transliterating or percent-encoding the names, but that changes what the catalogue receives. Instead I'll give the client a SocketsHttpHandler whose RequestHeaderEncodingSelector returns UTF-8 for every header. ASCII values encode to the same bytes, so existing searches shouldn't change. Whether the Daniels service reads UTF-8 headers correctly still needs a look.

In the file-jobs test, for both ArtsVision and Daniels, I'll set composer "Dvořák" and title "symphony" before the Mussorgsky search. I'll wait until the search is not busy and its Message equals the translated "NoResultsFound" string from TranslationSource. That checks the search finishes cleanly, and the normal search still returns one result.